The Xplorer panel's toolbar commands are built differently from the rest of the application. Their icons come from a generic icon lookup rather than the toolbar icon source the main window, GPS centring button and settings preview now use. Their grouping uses an older property rather than the toolbar-group property the toolbar reads elsewhere. As a result, Xplorer buttons can look and group differently from other toolbars. Xplorer's Table, View and Data buttons, plus Refresh, should match the other toolbars, while keeping their current default-button settings.

Today `CreateCommands` and the constructor that builds `ActiveTableCommand` create `StatusButtonEx` instances whose `Image` comes from `IconFactory.GetIcon(name, 0, 2)`. Their grouping is set through `Group` with the values "Table", "View" and "Data". Afterwards `_toolbar.SetDefaultButton` is called once per group. "Table" gets `settings.XplorerDefault`, and "View" and "Data" share `settings.DefaultButton`, as the comment there says. Elsewhere in the codebase, the main window's commands, the GPS centre-location icon update, `ButtonWrapper`, the symbol-set magnifier button and the toolbar-size preview button are all moving to `IconFactory.GetToolbarDynamicIcon`. The main window already sets `ToolbarGroup`. Xplorer is the odd one out, so its buttons probably don't follow whatever the toolbar-specific icon path provides, such as the toolbar size setting.

The fix is to bring Xplorer in line rather than invent anything local. Every icon call here becomes `GetToolbarDynamicIcon` with the same name and the same `0, 2` arguments, so the asset and variant stay the same and only the lookup path changes. Every `Group =` becomes `ToolbarGroup =` with the identical string, because the group names must still match the names passed to the toolbar afterwards. I keep `RefreshCommand` without a group, as it is now. The per-group default-button calls switch to `_toolbar.ShowSectionOnly(group, setting)` with the same pairing: Xplorer default for "Table", and the general default for "View" and "Data". I considered keeping `SetDefaultButton` and adding a shim for `Group`. Other call sites are standardising on `ToolbarGroup`, though, so a shim would just keep two vocabularies alive.

One thing I need to check before relying on it is that `ShowSectionOnly` really has the semantics `SetDefaultButton` had for a group name plus a setting value. The name suggests it may hide the other buttons in a section rather than just pick a default. I should read it rather than assume. I also want to confirm that `StatusButtonEx` exposes `ToolbarGroup` and that `Group`, if it still exists, isn't read anywhere that Xplorer relies on.

Edge cases are small. `ImportCommand` starts with `Enabled = false`, and `AllowedInitially = CommandAvailability.WriteableDbs` stays on the Table and Data commands. `_arrangePanels` keeps `OnlyQvNotEr`. `AddCommand` keeps its `CommonModifier | Keys.N` shortcut. `ActiveTableCommand` still has to be created last because its constructor depends on the others. None of that ordering changes. The icon names such as "LanraVia.G2" and "LanraVia.Zacka" also stay as they are. I should still check that the new factory resolves these dotted resource names as the old one did, since the main window passes file-style names like "settings.png".

A test should build the Xplorer commands and check two things. Each grouped command's `ToolbarGroup` should equal one of "Table", "View" or "Data", matching the names handed to the toolbar. The toolbar should then apply `XplorerDefault` to "Table" and `DefaultButton` to the other two. It is also worth asserting that every command's `Image` is non-null after construction, which would catch a name the toolbar icon lookup can't resolve.